The placeholder level gives no way to check the magnet. Every coin sits on a tile the player slides over, so a run test cannot tell a coin the magnet pulled in from one the player simply touched. I want one coin placed where no slide ever passes, close enough to the magnet that only the magnet can collect it.

Two smaller fixes go with it. The map comment should say that undrawn rows are empty. The helper behind the door and the hazard should have a name that does not suggest a physical collider, since it builds a trigger.

Today the builder lays out the level with triggers. `Trigger` makes a trigger that spans a row of tiles and that the player's body sets off while passing. `Solid` calls it for a single column and moves the object onto a given layer: `layer_door` for `Prop_door` at (1, 14), and `layer_damage` for the explosion that `Hazard` puts at (13, 9). The coins are at (2, 9) and (4, 18). The scattered ScorePoints come from a list. Under `player_props` there are freeze at (1, 11), magnet at (1, 12) and score booster at (1, 16). The magnet and the booster are put on layer 0.

The missing piece is a pickup that a slide never reaches. Without one, any test that collects the magnet and then sees the coin count rise proves nothing. I'll add a third coin at (3, 13). That row sits between the magnet and the door, one row above the magnet and two columns across. Before I rely on "off every path" I still need to check it two ways. First, that no slide stops on or crosses column 3 in row 13, given the inner walls and where slides end. Second, that the magnet's pull radius from (1, 12) covers the coin. I'll draw row 13 into the map comment with that note, and add a line saying that rows not drawn are empty so nobody reads a missing row as unknown.

The power-ups have to stay out of the magnet's pull, or it could drag the booster toward the player. That is why the magnet and the booster are moved to layer 0, probably because `Pickup` puts things on a layer the magnet searches. I'll say so in a comment above the block. I'll also note that GameCtl's roll shows or hides these props together, since tests will need to force them on. The freeze is added with a bare `Build.Obj` and then placed through `props.transform.GetChild(0)`. That only works while it is the first child. The call already returns the component, so I'll place its game object directly and drop the dependence on child order.

The rename is about honesty rather than behaviour. `Solid` makes nothing solid. It is still a trigger, and what stops a slide is its layer, most likely because the player's look-ahead in `getMoveTgt` casts against that layer. `Block` says what it does for movement. A doc comment on it, and one on `Trigger`, spell out the difference between set off by the body and set off by the look-ahead. The only callers here are the door and `Hazard`. I'll update both and search the project for any other use before renaming.

I'm not tempted to build a special magnet-only prop or to move an existing coin. Moving (2, 9) or (4, 18) would change tests that already count coins along paths. Adding a fresh coin leaves every current route and score the same, apart from the one extra coin the magnet can bring in.

A test should pin down both sides. With the props forced on and the magnet collected, the coin at (3, 13) ends up counted. With the props hidden, running the usual routes leaves it in place. It's also worth a check that the door and the explosion still stop a slide after the rename, and that the freeze still lands at the centre of (1, 11).